The zip helper's IsZipFile check jumps back to the start of any seekable stream before reading the signature. For an archive that begins partway into a larger stream, such as after a container header, it tests the wrong bytes. It also treats seekable and non-seekable streams differently. The check should read the four signature bytes from wherever the stream currently is and behave the same for every stream. The documentation should say so.

Today IsZipFile remembers Position on a seekable stream and sets it to 0. It reads up to four bytes in a loop until the buffer is full or Read returns 0, then puts the old position back. Non-seekable streams are simply read from where they are. So the answer depends on the stream type, and a caller that has already positioned a seekable stream at an embedded archive gets a result about byte 0 instead. I want one rule: read from the current position, with no seeking at all. That makes the seek-and-restore bookkeeping go away. The summary comment needs rewording to "read from its current position". The rest stays: the "PK" 3 4 and "PK" 5 6 signatures, and False for fewer than four bytes.

The consequence is that the stream now advances by the bytes read, up to four. Callers that probe and then open the same stream probably need to reposition themselves, so every call site of IsZipFile still needs a look. A test should pin down that a signature at a non-zero position is recognised on a seekable stream. It should also check that a short stream gives False and that an empty-archive end record is accepted.

In the same pass I am dropping the _isDisposed flag from Dispose, which keeps the class to its readonly fields. Without the guard, a second Dispose would dispose _archive again. For a new archive with a comment, it would also call WriteComment again. So I need to confirm that nothing disposes this wrapper twice, or check what a repeated WriteComment does to the output.